The feeder settings page of the WIA scanner dialog forgets everything between sessions. Each time the dialog opens, the feeder shows whatever the driver reports, or the first paper size in the list, and the user's last color mode, resolution, brightness, contrast, paper size and orientation are lost. They should be restored the next time the dialog opens, but only where the device still offers them. Where it does not, the page should fall back to the device's current value. The page should also expose the device's brightness and contrast range and step so the sliders match the hardware.

Today `WiaFeederConfigViewModel` takes only the `ImageScannerFeederConfiguration`. It stores the configuration, fills the fixed `ColorModes` list and the resolutions 100, 200, 300 and 600, and does nothing else. Nothing selects a color mode, a resolution or a paper size, and brightness and contrast are never read from the device. The shared `SourceConfigViewModel` base class now declares `Brightness` and `Contrast` with public setters and their step, min and max with protected setters, so this constructor is where those values get filled in. The page starts blank or on defaults because it never receives the saved settings.

I'll give the constructor a second parameter, `FeederSettings settings`, and treat it as possibly null with `settings?.` so a first run without saved settings still works. To decide between saved and device values I'll use the two static `GetSetting` helpers on `SourceConfigViewModel` instead of writing checks inline. One helper accepts a saved value only if it is in the offered list, and the other only if it lies between min and max inclusive. Sharing them keeps the flatbed and auto pages consistent with this one. Resolution falls back to `configuration.DesiredResolution.DpiX`. I still need to check that value is actually in `Resolutions`, because the fallback itself is not validated.

The paper size is matched on `PrintMediaSize`, using the saved size or else the configuration's `PageSize`. If neither is offered, the first entry is used. Orientation is looked up among the selected size's `Orientations`. If there is no match, it keeps whatever `SelectedOrientation` already holds, which the `SelectedPaperSize` setter probably set; I need to confirm that. If `PaperSizes` is empty, both selections stay null. While I'm here, the wrapper's enum names have to line up. `GetOrientations` must test `PrintOrientation.Portrait`, the color mode list uses `ImageScannerColorMode.AutoColor`, and the `ToReadable` switch for orientations needs the same rename.

The setup dialog's view model must pass the saved feeder settings when it builds this page. Tests should cover five cases: a saved brightness inside the range is restored, one outside it falls back to `configuration.Brightness`, null settings give the device values, an unsupported saved color mode falls back, and a saved orientation that the chosen size does not offer leaves the default orientation in place.